When a healing item is used from the field menu on a party member who has fallen, it is quietly redirected to another member, so a hurt member is healed and the herb is used up. Outside battle, the item should stay on the chosen member and simply do nothing to them.

Right now the command path sets the actor's MP, calls UseCommandItem, and then always calls RetargetGone. That helper forgets a target that has fallen (or, for a revival, one that is still standing) and widens the action's targeting to the whole group. In battle this is what we want, because the target may drop before the actor's turn comes. The same path evidently also runs for item use from the field menu, though. There the player picks the member deliberately, so retargeting sends the herb meant for a fallen member to someone else, such as a hurt Aldo.

The fix is to call RetargetGone only when mloop.IsBattle() is true, and to note in its summary comment that it applies in battle. I'd rather gate the call site than put the check inside the helper, so the helper's contract stays battle-only. A test should use a herb on fallen Dane from the menu, expect "But nothing happens to Dane.", and check that Aldo's HP is unchanged.